When the lead list screen is offline and the "tap to retry" area is shown more than once, one tap on it starts several loads at once. This piles up API calls and flickers the progress bar. One tap on retry should start exactly one load, however many times the offline state has appeared before.

Right now, every time the offline branch runs, it hides lnrLoader, shows rltNoInternet, and subscribes a fresh lambda to lnrTapToRetry.Click. Nothing ever unsubscribes. Each trip through that branch stacks another handler. After a few failed retries, one tap shows progress_bar, posts the delayed hide action, and calls LoadApi several times. That re-entrancy probably also feeds the offline branch again, which makes the stack grow further. An anonymous lambda can't be removed with -=, so the fix needs a reference to it.

I'll keep the handler in a field, tapToRetryHandler, and unsubscribe it before building and subscribing the new one. Unsubscribing a null delegate is harmless on the first pass. Subscribing once in OnCreate would also work, but the lambda captures local state such as handler, so rewiring in place is the smaller, safer change. A test should drive the offline branch several times, tap once, and assert that LoadApi runs a single time.